Module data registration and syncing are fragile. When registering data types fails in the background, the exception escapes on a worker thread with nothing recording it, which can take the process down. Loading data builds objects from the stored wrapped type rather than the module data type that was asked for. Saving throws when a customer has no check, and it also throws when a type has no entry in the data pool, for example a wrapping type after loading. Registration failures should be logged, loads should return the requested type, and saving should skip these cases instead of failing.

Right now the constructor queues `RegisterDataTypes` on the thread pool inside a `DatabaseSession` with no handler around it. The comment already admits that any exception, including the one for a type that is not a module data subclass, is raised on the worker thread and not in the caller. An unhandled exception on a pool thread usually ends the process, and nobody learns why. I'll wrap the whole work item, session creation included, in a try/catch and log the failure through `Logger.Error` with a short message and the exception. I should check that `Logger` resolves here. Rethrowing or marshalling the error back to the caller would need a different contract, and the constructor returns before the work runs anyway, so logging is the honest fix. I'll update the comment to say the exception is logged.

In the load path, each stored item is turned into an `AbstractModuleData` through `Activator.CreateInstance(md.WrappedType)`, and `FromWrappedData(md)` is then called on it. Judging by the name, `WrappedType` probably describes the stored or wrapping form, not the module data class the caller asked for. So the `as` cast can yield null, or the returned objects have the wrong type. Creating the instance from `type`, the type being loaded, matches what the caller requested. If `type` isn't a module data subclass, `obj` is still null and `FromWrappedData` would throw, which is worth keeping in mind.

`UpdateDatabaseEntry` has two crash points, and its summary currently documents one of them as intended behaviour. First, `checks[customer].Internal.CheckID` dereferences a null check. I'll skip that customer and reword the summary to say so. Second, `_datapool[type]` is indexed without checking that the key exists, so a type with no pool entry throws. Guarding with `_datapool.ContainsKey(type)` before the inner lookup sends it down the same branch as a customer with no pool data. I still need to look at what that branch does to existing stored rows. The method promises to delete rows missing from the pool, so skipping rows by mistake would be wrong.

Tests should cover several things. A load returns instances of the requested type. Saving with a null check for one customer still syncs the others. Saving a type with no pool entry does not throw. A registration failure gets logged and does not crash the test host.